When this base form is used without a hosted user control, several actions crash with a null reference. Opening it as a dialog fails when it derives its name and checks user rights, and the "send suggestion" and "update completion" toolbar actions fail as well. The form should open and these actions should behave sensibly when no user control is attached, rather than throwing.

Right now ShowDialog reads UserControl.ElementId to set the form's Name and then calls CheckUserRights with UserControl.UserRight. ToolClickSendSuggestion and ToolClickUpdateCompletion dereference UserControl for WindowTitle and FormNamespace. All of these assume UserControl is set, so a form hosting no user control throws a NullReferenceException. The name already falls back to a new Guid string when ElementId is null. I can extend that fallback with a null-conditional access, so a missing control also yields a Guid name, and the existing WindowControl.CheckIfElementIsOpen check keeps working.

For the rights check I treat a missing UserControl as having nothing to restrict and let the dialog show, since there is no UserRight to evaluate. The alternative would be to refuse to open, but that would make control-less forms unusable. For the two toolbar handlers I skip the ZentezoErrorReport call when there is no control, because there is no title or namespace to report. A test should open the form with UserControl null and confirm it gets a Guid name and shows. It should also confirm both toolbar handlers return without throwing, and that with a control present the name still comes from ElementId and the rights check still runs.